Several problems show up in the mobile action templates. When a confirmation-dialog action's localized caption contains an apostrophe or another character that is special in JavaScript, the generated client script breaks. Choice actions with items nested more than one level deep render the wrong sheet for a submenu, and the deeper sheets never appear at all. Items hidden by several conditions are shown whenever the last condition is false, even if an earlier one holds. Captions should appear as written, every nesting level should open its own sheet, and any single hide condition should hide the item.

Three separate script-generation faults live in this template code. The confirmation wrapper builds `$functions.ShowConfirmDialog(...)` with string.Format and drops the localized caption into `title: '{2}'` unescaped, so a quote or backslash in the caption ends the literal early and the whole action script fails to parse. I'll pass the value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters while leaving the surrounding quotes to the format string. The localized value comes from OnCustomizeLocalization, so user-supplied text can contain anything. Whether the file already imports System.Web still needs a look.

The nested choice item case is subtler. For an item with children, the code calls CreateActionSheets recursively and takes `.First()`. The existing comment already admits that when the child level has its own nested items, the first entry is one of those deeper sheets, not the child's root. So the submenu shows the wrong content and every other sheet from that recursion is thrown away. The fix treats the returned list as "deeper sheets, then this level's root last". I take `Last()` as the root, remove it, and add the remaining sheets to the current `actionSheets`. The root is then renamed and wired to its visibility property as before. This only works if CreateActionSheets appends its own root sheet after anything it collected from recursion. I need to confirm that in the method body before relying on Last(). Following the same rule at every level keeps the ordering consistent upward. A single-level child still returns one sheet, and Last() and First() agree there, so simple menus behave as today.

GetVisibleGetter starts with `var result;` and emits an if/else per condition, each assigning true or false. Only the final condition matters, and with no conditions the getter returns undefined. I'll start from `var result = true;` and only assign false when a condition holds. That gives OR semantics, and an empty list now yields true.

Tests should cover a caption containing an apostrophe and check that the produced script escapes it. They should also cover a three-level choice action, checking that each intermediate item's sheet Id maps to its own root and that the deepest sheets are present. Finally, they should cover a getter with two conditions where only the first holds, and the zero-condition case.